In the frame-reading loop, the variable that holds the expected last index of a response frame is named as if it held the frame's byte count. That invites off-by-one mistakes when someone edits the end-of-frame check. The name should say what the value actually is.

The loop yields each byte it reads. It stops when it sees 0x03, but only once cntBytes has reached 5 + dataBytesSize + 2 - 1. The Japanese comment and the English one both describe that value as the last index: header 5, data, footer 2, minus one. The worked example says it is 9 for three data bytes, which gives a 10-byte frame. The name responseByteSize says "size", though, and a reader who trusts it could "fix" the comparison to use the count rather than the index, or drop the minus one.

I rename the variable to lastIndex. That is a local, purely cosmetic rename. The arithmetic and the >= comparison stay exactly as they are, so an earlier 0x03 inside the data is still kept. I keep the formula and leave the comparison semantics alone, because changing them is not the goal. No other code should depend on a local's name, though I still need to check for other uses in the method. A test can pin down that the frame ends at the 10th byte for three data bytes, and that an embedded 0x03 does not cut the frame short.